Several helpers misbehave on ordinary input. Masking a non-IPv4 address such as "::1" does not produce a fully masked result. Listing files by extension also picks up files with no extension, like a README. Resizing an image into a box whose proportions differ from the source does not fit it properly. I want each of these to behave correctly and to be covered by tests.

`DataConverter.FormatIPString` splits on '.' and feeds the pieces to a "{0}.{1}.*.*" format. An IPv6 address like "::1" yields a single piece, which probably throws or gives nonsense, so it should return "*.*.*.*" instead. `FileHelper.GetFileListUnderDirectory` with ".txt" checks `strExtension.Contains(fileInfo.Extension.ToLower())`. For an extensionless file the extension is "", and Contains("") is true, so README slips into the filtered list. In `ImageDeal.NewImage` the scale ratio is picked by comparing the source's width and height, not by which axis of the target box is tighter. A source placed into a 100x20 box therefore probably overflows or gets cropped instead of being letterboxed. The fixes are small guards in each helper: an `arr.Length != 4` check, skipping empty extensions, and comparing width/Width against height/Height. I'll make them next to the tests. That also covers the group-by total in `PageHelper`, which has its own test.

In this test file I pin each case down. FormatIPString("::1") must equal "*.*.*.*". I add a README under the sub folder, so the unfiltered count goes from 3 to 4 while the ".txt" filter still returns exactly a.txt and c.txt. For the same source I render at 100x20 and assert that (10,10) is white padding and (50,10) is strongly red (R above 200, G below 50). That shows the image is fitted by height and centred.